When a player taps "Check gifts" and the admin gift found is for a different location, the gift is dropped: the server no longer holds it, so it is lost. It should be kept for that location and shown once it is active, as happens at session start.

Right now OnGiftReceivedCallBack shows the AdminGiftPopup only when Response.Gift matches PlayerStateManager.CurrentLocationID. Any other gift falls into the else branch, which calls OnGiftFailedCallBack so the player gets the "no gifts" toast. The existing comment treats a gift for another location as no gift, but fetching it has probably consumed it on the server, so discarding it loses it for good. Session start already handles this by keeping such a gift in StateMeta.CacheGift until that location is active, and I want the check-gifts path to do the same.

I'll keep the toast and only store the gift first. The null check matters because the else branch also handles an empty response, and I must not wipe an existing cached gift with null. Simply overwriting CacheGift could replace an earlier cached gift; that probably needs a look. A test should queue a gift for "Toronto", tap CheckGiftsClicked, and check that no AdminGiftPopup opens, that CacheGift.LocationID is "Toronto", and that no exceptions are thrown.